The side-quest manager's public field `refreshSecondsRemaining` is misnamed and misdocumented. It actually holds the DB timestamp at which the quest list can be refreshed again, not a count of seconds. Readers of the field, such as the side-quests menu, have to work around the misleading name. It should be renamed and documented to match what it stores.

Right now the manager sets `refreshSecondsRemaining` to `resp.sideQuestLastRefresh` plus the "side quests refresh interval seconds" property. That is an absolute DB timestamp. The doc comment still says it is the seconds remaining and that zero or lower means refresh is active, which does not match. The menu already treats it as a timestamp: it subtracts `DBTimeHelper.GetCurrentDBTimestamp()` and carries an explanatory comment about the misuse. The menu also has its own local `refreshSecondsRemaining`, so the shared name makes that code harder to read. I'll rename the field to `refreshTimestamp` and rewrite the summary, rather than change what the field stores, so the computation stays the same and only the name and meaning line up.

Because the field is public, every reference has to move with it. In the menu that is `LoadSideQuests`'s positive-value check and the subtractions before and inside the countdown loop, and the outdated comments there should go too. Other callers probably exist and need a search. A test should confirm that the countdown still equals the stored timestamp minus the current DB time.